Two viewer actions on the project database misbehave. Moving the position against the flow direction often fails to select the observation at that spot. For example, a section of 5.1 m with an observation stored at 2.4 m, moved 2.7 m, finds nothing because floating-point subtraction gives 2.3999999999999995, so the previous observation stays selected. Changing the bend angle writes one value into every observation of the inspection, which wipes out each bend's own angle and leaves the last bend read deciding it for all. Each bend should turn by its own clock side, and other observations should be left alone.

In the position branch, when the section runs against the flow, the code computes selPosM as sectionLengthM minus _dblDistM. It binds that raw double to a query that matches SO_Position by exact equality. Stored positions carry two decimals, so the subtraction can land a hair off the stored value and the lookup returns no row. The cleanest fix that keeps the exact-match query is to round selPosM to two decimals when binding the parameter. I will also note in the comment why the rounding is there. Switching to a tolerance or nearest-row query would change which observation an arbitrary position picks, and that is a behaviour change I don't want here. One edge: Math.Round defaults to round-half-to-even. True binary midpoints are rare for these values, so I accept that.

The angle branch reads bend rows and computes newAngleDeg per row. Clock below 6 subtracts Params, otherwise it adds, and the result is clamped to 0..180. The UPDATE is keyed on SO_Inspecs_ID with currentSecInspID, though, so every row of the inspection gets the value, bends and non-bends alike, and the last iteration wins. The comment even documents that. I will key the UPDATE on SO_ID taken from the current dbReader row, so each bend gets its own result. I will drop the sentence in the comment that describes the old overwrite. The update still runs while the reader is open, as it does today. That needs a check that the provider tolerates it, and probably the test helper's SQLite connections need a compatible journal mode.

Tests should cover three things. A move against the flow that ends at 2.4 must select that observation. An angle change across one inspection must give each bend its own new angle and leave non-bend rows unchanged. The existing per-bend clamping cases should no longer assert that all rows share a single angle.